A change has been requested to how the Processing-folder recovery code counts attempts before moving a file to Unprocessed. The request is for one count shared by every file in the folder, for successful writes to add to that count, and for comments stating both. Before doing this, the effect on files that would otherwise deliver normally needs a clear look, because healthy files could end up in Unprocessed.

Today `attempts` is declared inside the loop over `files`, so each file starts at zero. For the entry in `connector.OutputDirectories` that matches the file, the code writes the content to `fileNameSender`, then moves and deletes the source. The comparison `attempts > outputDirectory.NumberOfAttempts` runs after every output directory, whether or not that directory matched the file. It sends the file to Unprocessed only if `unprocessedDirectory` exists. What the catch block adds to the count still needs a look.

The request moves the declaration above the file loop and adds `attempts++` after `File.WriteAllText`. I can't defend this as a fix. With a shared count, failures on earlier files push later files over the limit. Counting successes means a folder with many good files sends the later ones to Unprocessed without any fault of their own. I would raise this before going further rather than record it in comments as intended behaviour. Whatever is chosen, a test should use several files in one Processing folder: some that succeed, some that fail, and a small `NumberOfAttempts`. It should assert which files end up in Unprocessed and which get delivered, so the counting rule is fixed down explicitly.